Two data-list tests probably no longer match how the list lays out and behaves. The colour check for the highlighted row reads a pixel at a point where the coloured cell may not be, and the direct-edit test edits a list that was never drawn. Both tests should again hold.

The first test draws the list to a bitmap and uses the private rowYPositions field to find each row. It then compares the pixel colour at x = 300 in the Audi row (rowY[1] + 2) with the one in the Opel row (rowY[0] + 2). It expects red for Audi and not red for Opel. If the coloured column is narrower, or sits further left than x = 300, that sample misses the cell. I am moving the sample to x = 90, which is probably inside the column that carries the colour. The test still asserts red against not-red, so the check keeps its meaning. I should confirm the column widths so that 90 falls inside the right cell.

In the direct-edit test, the list is probably never laid out or painted before EditMode is set to Direct and SetEditColumn(1) is called. Row positions and the editor bounds may therefore be missing. The test should draw the list to a throwaway bitmap first, the way a real user sees the list before editing it. The test should pin down that AfterUpdate then reports the edited value.